Attendance lock listings fail when the operator who created a lock has no first name or no surname stored. In that case loading the locks throws instead of showing them, and the name should just come out partly empty. Saving a lock has a second problem. When the stored procedure reports a failure through a negative return code, that code is quietly used as the lock's Id. A failed save should be reported as an error and must not leave the lock looking saved.

Both readers that build attendance locks join the operator's name by calling sqlReader.GetString on columns 4 and 5. GetString throws on a NULL value, so one missing name part aborts the whole read. I guard each column with IsDBNull and use String.Empty when it is null. The single space separator stays, so a missing part gives a leading or trailing space. That is acceptable for display. I could coalesce in the SQL instead, but the reader is the one place I can fix reliably for both queries. Other readers in the file that use the same pattern still need a look.

In SaveAttendanceLock, the @RETURN_VALUE is cast and written straight to item.Id, and item.IDOperator is set before the connection closes. I read the code into a local, close the connection, and throw for any value below zero, using rsErrorProcedure2 with the command text and the code. Zero and positive values still become the Id. Because the throw comes before any assignment, a failed save leaves item.Id and item.IDOperator unchanged. The existing catch block then logs the message under #00DB. A test should cover these cases:
- a NULL first name or surname does not throw;
- a negative return code raises an error and leaves the item untouched;
- a non-negative code is stored as the Id.